Pages currently show and hide view objects by hand with SetActive and separately set or clear the CommonView's DataContext. Forgetting one half leaves stale data bound to hidden objects. We want a single call that toggles an object together with its view's data context, and a way to clear contexts across a whole subtree.

Today nothing in WelneLio.UI.Controls pairs activation with the data context. Callers do target.SetActive(true) and then look up the CommonView to assign DataContext, or deactivate without clearing it. A hidden object therefore can keep a model bound and react to its changes. I am adding GameObject extension methods in a static class in the same namespace, so callers that already import WelneLio.UI.Controls get them. I am not adding them as instance methods on CommonView because the object may have no view at all, and then only activation should happen.

Order matters. Enable assigns DataContext before SetActive(true), so the view binds once it is active. Disable deactivates first and then clears, so the visible view never shows an unbound state. The object may lack a CommonView, so both methods check for null. The recursive clear passes includeInactive true to GetComponentsInChildren, so views that are already hidden are cleared too. Tests should check the order on enable and disable, the no-view case, and that inactive children get cleared.